The public flag on PlayerProfile that records whether the kills leaderboard lookup succeeded is called foundLeaderboard2. That name does not say which leaderboard it tracks, so the uploads and the Steam test that check it are hard to read. It should get a name that clearly ties it to the kills leaderboard, matching killsLeaderboard and OnKillsLeaderboardFind, and behaviour should stay exactly as it is.

Right now PlayerProfile keeps two lookup flags. foundLeaderboard goes with the main leaderboard, and foundLeaderboard2 goes with killsLeaderboard. OnKillsLeaderboardFind sets foundLeaderboard2 to false on an IO failure or when m_bLeaderboardFound is 0. Otherwise it stores the handle and sets the flag to true. The upload path only sends TotalKills when SteamManager.Initialized, the flag and dirtyKills are all true. Every name around it already says "Kills": m_KillsLeaderboardFindResult, killsLeaderboard, OnKillsLeaderboardFind. The numeric suffix is the only thing that doesn't, so someone reading the upload condition or the test assertion has to look up what "2" means.

I'll rename the field to foundKillsLeaderboard and leave foundLeaderboard alone, because renaming it as well would touch more code for little gain. I'm not adding a getter or keeping an alias for the old name. The field is public and marked NonSerialized, so nothing saved refers to its name, but every code reference must move with it. SteamTests asserts foundLeaderboard && foundLeaderboard2 after StartMenu, and that assertion needs the new name. I still need to search the rest of the project for other references. The logic stays identical, so the existing Steam test, which checks that both lookups succeed before AddXp, already covers this rename once it compiles against the new field.